The permission claim type used for the cookie-authenticated operator's permissions is defined in the general web extensions, apart from the cookie authentication that issues the claim. The claim's owner should be the cookie authentication service. The startup policies and the current-user permission check should read it from there, so that issuer and consumers share one definition.

Today CookieAuthenticationService writes one claim per permission using ClaimsPrincipalExtensions.PermissionClaimType. The startup code registers one policy per configured permission, with the same claim type, and CurrentUser.HasPermission goes through the User.HasPermission extension. All three depend on SeldeLia.DevKit.Web.Extensions only for that string and the HasPermission extension. I'll put a public PERMISSION_CLAIM_TYPE constant on CookieAuthenticationService, since it is the one place that mints these claims. That makes the link between issuer and policy explicit. The startup and CurrentUser then refer to the constant. CurrentUser calls User.HasClaim directly instead of the extension.

The value stays "Permission". That matters because cookies already issued carry claims of that type, and they should still satisfy the policies. The now-unused Web.Extensions imports go away in each file. Whether the old extension and constant still have other callers needs a look before anything is deleted. A test should sign in with a permission list and assert that the matching policy passes, that HasPermission returns true for a granted permission, and that it returns false for one not granted.